The detail-grid handlers in this form compare FocusedRowHandle against the bare number -999998 to detect the grid's new-item row. This happens in the focused-row check that skips the lookup refresh and in every ProcessNewValue handler that picks a temporary ID for a value typed into a dropdown. The magic number hides what is being tested, and a comment is needed to explain it. I want these checks to state plainly that they mean the grid's new-item row, using the name the grid library provides. Behaviour should not change, and the sibling form should be treated the same way.

Today the focused-row handler for gvDetail decrements m_tmpID. It then returns early when e.FocusedRowHandle equals -999998 or -999999, so neither special handle gets a lookup refresh. A comment explains that these are the new-item row and the invalid handle. The ProcessNewValue handlers for luUnitList, gluStandardAccessoryList, gluVehicleModelList, luAccessoryProductor and the one above them share one pattern. If gvDetail.FocusedRowHandle is -999998, they use m_tmpID as the new temporary ID, because no data row exists yet. Otherwise they take the ID from the focused line.

The problem is readability, not behaviour. -999998 only means "new-item row" if the reader remembers the grid's conventions, and the same literal is repeated in each handler. DevExpress already exposes this handle as GridControl.NewItemRowHandle. Comparing against that constant says what is meant and stays correct if the library's value ever differs. I need to add a using for DevExpress.XtraGrid. The file already imports DevExpress.XtraGrid.Columns, but that import does not cover GridControl.

I am leaving -999999 as a literal for now. The invalid handle probably has its own named constant too, but this task is about the new-item row. Swapping a second constant in the same line widens the change without being asked for. The comment in the focused-row handler has to be reworded. It should still name -999999 as the invalid handle and say that the new-item row is skipped, without restating the number the code no longer spells out. A helper such as IsNewItemRow wrapping the comparison was an option. It would add indirection across several handlers for a one-token comparison, so the named constant alone is enough.

The other form, with gvBuyDetail, has the same -999998 checks in its ProcessNewValue handlers. Its summary comment also cites the literal. Both should move to the constant in the same pass so the two forms read alike. Its trailing "//NewItemRowHandle" remarks become redundant where the condition now names the constant, and it needs the DevExpress.XtraGrid import as well. In this file no other use of -999998 should remain once the handlers are updated, but a quick search is worth doing.

Since this is a rename of a literal, a test should pin down the unchanged behaviour. With the new-item row focused, a ProcessNewValue call adds the typed value to the lookup table under the current m_tmpID. With an existing line focused, it uses that line's TEMP_ID. Focusing the new-item row or an invalid handle still skips the lookup refresh, with m_tmpID decremented beforehand.